The date view model in the touch EDDL view is out of step with the HART DDS definitions that the other view models now use. Its value-type case and its write-permission check should follow those definitions, so that date items convert and are downloaded only when they really are writable.

Right now the date model switches on Welbetor.Dds.Hart.ValueType.Date to pick ConvertDateStrToByte. The download-data builder gates on Handling ANDed with EvaluationTypes.Evaluated, not on a write permission. The string, numeric and enum models are moving to the uppercase value-type names (ENUMERATED, VISIBLESTRING, FLOAT and so on). They also move to Welbetor.Dds.Hart.Handling.Write as the mask for Handling. This model needs the same treatment. Otherwise it drifts from the shared enums, and its "only writable, modified items" rule is really a test on an evaluation flag. The enum model used the same Evaluated mask and is being switched to Handling.Write in this same set of changes. I keep the int casts, since Handling is masked as int here, and the Modified check stays. A DATE case now has to line up with whatever the type byte holds. Any other type still throws NotSupportedException.

A test should check the following. A modified date item with the write bit set yields one entry keyed by SymName, holding the converted DisplayValue. With the write bit clear, the dictionary stays empty. A non-DATE type still throws. Other users of EvaluationTypes probably need a look.